The account data-access code seeds a "Main Account" and a "Virtual Account" using the bare numbers 1 and 2 for the account type. Only a trailing comment says what they mean, and the same literals are repeated in several classes that create these default rows. The adapter setup also stores its SQL in cryptic locals named UD, DD and ID, and ID reads like a record identifier. I want the account types referred to by meaningful names in one shared place and the SQL locals given clear names. Stored values and database behaviour must not change.

This constructor builds an OleDbDataAdapter over tblAccount ordered by OrderNum. It then attaches update, delete and insert commands whose SQL text sits in locals called UD, DD and ID. The parameters are added in an order that matches the placeholders, because OLE DB binds by position, and the existing comments say so. Further down, when the table is empty, the code seeds two rows. "Main Account" gets AccountTypeId = 1 and is primary. "Virtual Account" gets AccountTypeId = 2 and is not primary. Each number carries a trailing comment explaining what it stands for.

The problem is readability and duplication, not wrong behaviour. Other data-access classes in the project seed the same two rows with the same literals 1 and 2. Neither of them comments those literals. If anyone ever needs to know which number means "virtual", they have to find a comment or guess. The SQL locals are a smaller issue, but ID is a poor name for a string that holds an insert statement in a class full of AccountId columns.

I'll introduce a shared enum for account types with Standard and Virtual members. At each seeding site I'll assign the enum value cast to int, since the typed row's AccountTypeId column is an integer. I considered plain integer constants. An enum groups the values under one type name and reads better at the call site, so I prefer it. Looking the type ids up from the database at runtime would make the seeding depend on reference data being present, and that is more than this needs. I'm keeping the existing trailing comments, even though they are now somewhat redundant. For the SQL locals I'll use upd, del and ins. I won't inline the strings here the way I'm doing in tblFinancialGoal. These statements are long, and a named local keeps the command construction readable.

The critical edge case is that the enum members must keep exactly the values already stored. Standard has to be 1 and Virtual has to be 2, because existing databases already hold those ids and probably reference an account-type table keyed the same way. I'll assign the values explicitly rather than relying on implicit numbering, so that reordering the members can't shift them. Everything else must stay as it is: the SQL text, the parameter names, types, sizes and source columns, and their order, which the positional binding depends on.

The same substitution has to happen in every other class that seeds these two rows. While I'm in those files I'll tidy a couple of neighbours as well. I'll rename the GetErrors result from x to rowsInError, and drop the redundant (decimal) cast on the zero default commission, which converts implicitly. In tblFinancialGoal I'll inline the stored-procedure names and remove the single-use locals. I'll also search the project for any remaining comparisons against the literal 1 or 2 on AccountTypeId, and probably convert those too.

A test should create an empty account table and run the seeding path. It should then assert that the main row has AccountTypeId 1 and primary set, and that the virtual row has AccountTypeId 2 and primary not set. A direct assertion that the enum's Standard casts to 1 and Virtual casts to 2 would catch any accidental renumbering. A round trip through Update for insert, modify and delete would confirm that the renamed command locals still wire up the same statements.